The AnalogClock sources carry unused using directives and old-style event raising that checks a handler for null and then calls it. That adds noise and compiler hints. Tidy the files so they read cleanly and behave exactly as before.

Several files import namespaces they no longer use, such as System.Windows.Forms, System.Drawing.Drawing2D, System.ComponentModel.Design and System.Drawing.Text. In this file, the painting loop raises ElementPainting only after an explicit null test. OnElementPropertyChanged does the same for PropertyChanged. Both tests read the event field twice, so a handler that unsubscribes between the test and the call could cause a null dereference. The null-conditional Invoke reads the delegate once and says the same thing more briefly. It keeps the event arguments and their order.

Dropping System.Windows.Forms here needs care, because the loop still builds a PaintEventArgs. I have to confirm that the name still resolves, probably to a type in the AnalogClock namespace, or the build breaks. The same check applies to the other files whose usings I trim. A build plus the existing paint and property-change behaviour, with and without subscribers, should pin this down.